The standard font width table stores three superscript-digit glyphs under misspelled names ("/onebaseior", "/twobaseior", "/threebaseior") instead of the standard names "/onesuperior", "/twosuperior" and "/threesuperior". Lookups by name only match the exact stored string, so those glyphs never get their width of 300. Text containing ¹, ² or ³ is probably measured wrongly. The table should use the standard glyph names.

In StandardFontMetrics, the width table is filled with calls like widths.Add(300, -1, "/threebaseior"). The nearby comment says names are stored exactly as written and a lookup by name only matches an identical string. The standard PostScript names for these glyphs are onesuperior, twosuperior and threesuperior, so no caller will ever ask for the "baseior" spellings. The width entries are correct. Only the keys are wrong, so the fix is to rename the three keys and keep the value 300 and the -1 code as they are. The comment that quotes the misspelled names also needs correcting, or it will mislead the next editor. I won't add alias entries or do fuzzy matching. That would keep the bad names alive and go against the exact-match design the comment describes.

I should search the rest of the project for other "baseior" strings. This looks like a substitution error that could also have hit other font tables or encoding maps. I'll leave anything outside this file alone until I've looked. A test should look up "/onesuperior", "/twosuperior" and "/threesuperior" and expect 300 for each. It should also confirm the old misspelled names no longer resolve. The table's entry count should stay the same, so nothing collides with an existing key.